The Pix polling code in this class is hard to follow because its local names say the wrong thing or switch language. `segundos` actually holds a count of half-second cycles, and `MinhasSegundos` counts cycles within one second. The current-time local is called `nunc`, the error array is `errores`, the certificate callback's parameters are `a, b, c, d`, and `ConfirmarDevolucao` calls its second argument `txtId` even though it is the refund id, not a txid. I want clear Portuguese names that match the sibling bank integrations, with no change in behaviour.

The class talks to a Pix API under `/pix/v1`. The token call, the query for received payments, the polling wait for a receipt, and the refund confirmation all work. The problem is that the names inside them lie a little. In the receipt wait and in `ConfirmarDevolucao`, `segundos` is set to `AguardarSegundosRecebimento * 2` or `AguardarSegundosDevolucao * 2`, and the loop runs that many times. It is a cycle count, not seconds. `MinhasSegundos` climbs to 2 and then resets, and at that point `ev.Segundos` goes up by one and the wait event fires. So it counts cycles within the current second. Someone reading `i == segundos - 1` could easily think the timeout is in seconds. I'll rename these to `ciclos` and `ciclosNoSegundo`, the same names I'm using for the equivalent loops in the other bank classes, so all three read the same way.

The other names get the same treatment. `nunc` becomes `agora`. `errores` becomes `erros`, which also matches the JSON key `"erros"` it is read from. The certificate validation lambda gets `sender, certificado, cadeia, erros` in place of `a, b, c, d`, so the check visibly reads the policy-errors argument. In the sibling class it was `param0..param3`, and it gets the same four names. The lambda parameter `erros` and the local `erros` sit in different methods, so they do not collide. I still want the build to confirm that, because C# rejects a lambda parameter that shadows a local in an enclosing scope.

In the receipt wait, `nunc` only exists to feed `tempo = nunc.AddSeconds(-10)`. Rather than rename a local that serves no purpose, I'll fold it in as `DateTime.UtcNow.AddSeconds(-10)`. The window is still taken from a single clock read and still opens 10 seconds early. `inicio` and `fim` are still built from `tempo`, with `fim` at 250 minutes later. The existing comment about UTC already explains why, so nothing is lost by dropping the local. The other file does the same thing with its `dateTimeNow` alias.

In `ConfirmarDevolucao`, the second parameter is the refund identifier that ends the `/devolucao/{1}` path. Calling it `txtId` invites confusion with the charge `txid` used elsewhere in Pix. The sibling class creates that value as `id` when it issues the refund. So I'll name the parameter `id` here and in that class, and update the `string.Format` call to match. Callers pass arguments by position, so they should not need changes, though I'll grep for any named-argument use of `txtId` to be sure.

I'm deliberately not touching logic. The loop bounds, the `== 2` reset, the "Tempo de espera excedido" prompt on the last cycle, and the error-message handling for "Não há informações" all stay exactly as they are. Mixing a behaviour change into a rename would make it harder to review. I'm also not adding helpers to share the polling loop across banks. That would be a bigger refactor than this clean-up calls for.

For verification, the main thing is that the build passes and behaviour is identical. A test should check that the refund-confirmation URL still puts `e2eId` first and `id` second. It should also check that the wait event fires once for every two polling cycles, and that the continue prompt appears only on cycle `ciclos - 1`. For the receipt query, it should check that `inicio` is about ten seconds before the current UTC time and `fim` is 250 minutes after `inicio`.